When a settings change makes the live monitors reboot, nothing tells the user. The monitors restart in silence, and the live tabs are left showing stale state. The user should see a clear message that the live monitors are restarting with the new settings, so the pause is understood and does not look like a hang.

The settings-changed handler logs the change and returns early if Application.Current is null. Otherwise it loops over every tab from GetTabs() and passes the change to each one, whatever the SettingsType. For RebootChild that is wrong. The live monitors restart one after another, and some live tabs may close because the user no longer shows them, so pushing the change tab by tab gives neither feedback nor consistent state. I'd rather add a RebootChild branch that hands off to the main window's restart progress and returns before the tab loop. That keeps the restart sequence and the closing of tabs in one place. It needs a guard for App.MasterWindow being null; in that case the code falls through to the normal tab loop.

The progress call needs a title and a message. They belong in the resource file as MF_MSG_LIVE_RESTART_TITLE and MF_MSG_LIVE_RESTART, with properties on the generated resource class, so they can be localised like the other MF_MSG strings. RestartProgressStart on the master window still needs to be added. A test should check that RebootChild with a master window starts the progress and skips the tab loop, and that other setting types still reach every tab.